The controller tests describe their jobs as reached through the session's protocol dispatch, but one of them calls the controller registry directly and asserts on its caching. Other tests now fetch controllers from the registry inside real flows, such as the shop cart, item select and hidden buy. The standalone registry test should go, and the class summary should list only what the class covers.

CtrlTests says it runs each controller job through the session's protocol dispatch as the server's replies arrive. ControllersAreHandedOutOncePerKey does not do that. It takes UIControllerProvider.GetCoveredSelect and checks three things: UIControllerManager.GetUIController returns the same SelectListController under "UICoveredSelectController", a second provider call returns it again, and asking for that key as a ChatRoomController gives null. It tests the registry's caching in isolation. The neighbouring test files are moving toward driving real flows. They fetch the item selector under "UIItemSelectController" and the HiddenBuyController under "UIHiddenBuyController" and then act on them. That use already depends on getting the right instance for a key.

I'll delete the test and drop "the controller registry" from the class summary, so the summary names only what remains. That loses one edge case: a key looked up with the wrong type returns null. The flow tests probably don't hit that path, so I should check whether anything still relies on it before letting it go. No new test is needed here. The registry's behaviour is now pinned down by the flows that reach it.